The reward display misbehaves in two cases. For the "SC" reward the finished-loading handler can run twice, once too early with a sprite that may still be null. For a cat reward the new-cat icon is never shown through that handler. Each reward should display its image exactly once, with the correct sprite.

In the "SC" case the code starts an async sprite load whose callback stores the sprite in itemSprite and calls HandleFinishedLoadingDisplayableImage. Right after starting the load it calls the same handler again synchronously with itemSprite. The existing comment admits this: the handler can fire twice, and the synchronous call may pass null. The fix is to drop that synchronous call and trust the callback alone. I prefer this over guarding the call with a null check, because a null check would still double-fire whenever the callback happens to run synchronously.

In the cat branch further down, the catName lookup assigns the CatNew icon to itemSprite but never calls the handler, so the image probably never shows. I'll pass the sprite from GetSpriteFromEnum straight to HandleFinishedLoadingDisplayableImage, which matches the other paths. I still need to check whether anything later reads itemSprite for cats. A test should pin down that the handler runs exactly once with a non-null sprite for both SC and cat rewards.